In CheckComboEffect, the local holding judgmentCombo modulo ComboFxStep is named as if it were a multiple, though it holds a remainder. The comment above it repeats the wrong word. Readers can misread the "play on every ComboFxStep-th hit" check. Rename it to say what it holds, with no change in behaviour.

CheckComboEffect takes judgmentCombo % MstData.BattleConstantData.ComboFxStep and stores it in a local called multiple. It plays the combo effect when judgmentCombo is 1, or else when that value is 0. The value is a remainder, and being 0 is what makes the combo a multiple of the step. So the name says the opposite of what the check means. The comment ("multiple is 0") and the Japanese comment asking whether the count is a ComboFxStep multiple make it harder to follow.

I'll rename the local to remainder and fix the English comment to match. I'll leave the comparison, the judgmentCombo == 1 branch and the ShowComboEffect calls as they are, so behaviour doesn't change. A separate IsMultiple helper is more than a one-line check needs. A test should still confirm the effect plays at combo 1 and at 20 with a step of 10, and not at counts above 1 that are not multiples of 10. I'm making a similar naming fix where otherMonsterId was being filled from a local called order.